In the kinetic energy storage view model, the code that sizes the graph axes declares a throwaway `dummy` local in two blocks. Its only purpose is to receive the unused minimum from `MathFunctions.DetermineCleverExtrema`. This clutters the method and can trigger "assigned but never used" style analyzer hints. I want the unused minimum discarded in a way that says it is intentionally ignored. The computed axis maxima for current, capacity, depth of discharge, cycles and throughput must not change, and neither must the 30% headroom or the cap at 100.

Today the axis-sizing method has two blocks, one guarded by `CapacityCurve.Count > 0` and one by `LifetimeCurve` being non-null and non-empty. Each block declares `decimal dummy, maximum;` and then calls `MathFunctions.DetermineCleverExtrema(0, peak * 1.3m, out dummy, out maximum)` repeatedly. After each call it copies `maximum` into one of the `MaximumGraph*` properties. `dummy` is written on every call and never read. It exists only because the method has two out parameters and we only care about the upper bound.

C# discards are the cleanest way to express that. I'll pass `out _` for the first out argument and shrink the declarations to just `decimal maximum;`. I'm not switching to inline `out var maximum` declarations. `maximum` is reused across several calls within each block, and redeclaring it per call would either clash in scope or force me to rename each one, which is a larger edit than this cleanup warrants. The overload resolution is unaffected because the discard still has the parameter's declared type. This relies on the project compiling with C# 7 or later. That probably holds, but I should confirm the language version before committing.

Behaviour must be identical. The 1.3m headroom, the `maximum < 100 ? maximum : 100` clamp for discharge, and the reliance on `ThroughputCurve` being non-null inside the lifetime block all stay as they are. No other file needs to change. There's nothing new to test beyond what already exists. If there are tests around the view model's graph maxima, they should keep passing unchanged. For example, a capacity curve peaking at 50 current should still yield a current axis of at least 65, and a discharge peak near 100 should still be clamped to 100.